After a postback, a map whose marker tracker is restored from view state still writes the tracker's creation script, but the page no longer includes the tracker's script file. The client then calls MarkerTracker without it ever being defined. Every page that writes a tracker should include its script, on the first request and after postbacks.

At present, MarkerTracker registers its packed script resource in its constructor by calling AddJavascriptFileResource through GMapHelper. The resource is therefore requested only when the object is constructed during that request. On a postback the tracker probably comes back from view state along another path, so the registration never runs. ToString still emits "new MarkerTracker(...)" even though the script isn't included. I'll move the call into ToString, after the check that map and markerID are set. Every page that writes the tracker then includes it. As a bonus, a tracker that is built but never written stops pulling in the script. Registering twice should be harmless if the helper keys by "markertracker_packed", but I should confirm that.

The header comment and the key comment both describe registration on construction, so they need updating. The postback test should decode the included WebResource scripts and assert that the tracker function is present. I'll pull the existing fetch loop out into a shared helper on Host so both tests can use it.